Three back-office reports do not narrow their client lists the way their options promise. Asking the contract digital-file export for commodity clients only should give just the clients whose segments include a commodity exchange, and the merged contract report with a scrip filter should cover only clients who traded that scrip. The NBFC control report should list real trading clients, not every code that happens to have a ledger entry. Wrong entries in these outputs mean wrong contract notes and control figures going out, so each filter needs to hold and be covered by a test.

The services in question are Contdigitalclifilter, MergedContract and Nbfcctrl. Each takes options that should cut down the set of clients. For Contdigitalclifilter that option is tnOnlycommodityclients, for MergedContract it is tcScripfilter, and Nbfcctrl should simply build its list from clients. The symptom I am fixing is that unrelated clients leak through. Exactly where each query goes wrong still needs a look in the service code, since the fix lives outside this test file. Probably the filter arguments are either not applied at all or are joined against the wrong table.

To pin the behaviour down I want small, focused tests next to the existing ones that use the Trades helper and the M2 prefix. The first test sets up two clients, M2A and M2B, trading on the same day. I add an exchange M2M with type 'COM' and give only M2A the segments 'M2X,M2M', so only M2A counts as a commodity client. I move M2B's trades to scrip M2T so that a 'M2S' scrip filter should keep only M2A. Both reports are run with tnEntirecontract set to 1. The digital export writes a CSV, so I read the downloaded file and keep only lines beginning with M2, because other data in the site may share the file. The merged contract result is read through Rows and checked by clientcode.

The second test gives M2A a trade and ledger rows to both M2A and M2K, where M2K has a larger balance but no trades. Nbfcctrl run with all three dates on the trade day should return only M2A. I delete earlier ledger rows for M2 codes first so reruns stay deterministic. The tests should assert exact sequences, not just containment, so any extra client fails loudly. The separate Nbfcctrl figures for ledger balance and stock value are covered elsewhere, so here I only check the list of clients.